Several client pages store the return value of dialog calls in local variables that are never read, such as the result of opening the View Transaction dialog on a merchant page. This produces unused-variable warnings and clutter. The cleanup should remove those dead assignments without changing any behaviour.

On this merchant page, after fetching the TransactionPubInfo by UID, the code awaits DialogService.OpenAsync for ViewTransaction and assigns the result to dResult. Nothing reads it. The comment already says the dialog result is not used. The same pattern appears elsewhere: the receipt view, the Add Rate popup, and the Edit and Add Merchant dialogs. The compiler probably flags each of these as an unused local. In the add-fee handler, tempResult exists only to be handed straight to DialogService.Close.

The smallest fix is to keep the await and drop the assignment. That way the method still waits for the dialog to close before continuing, so any grid reload or state refresh that follows still runs in the same order. I avoid a discard, because a bare awaited call reads more cleanly. For the fee, I inline the ReadFromJsonAsync call into Close. Behaviour should not change, so there is nothing new to test beyond a build with fewer warnings.